When a relative date period that ends on the last day of a month is shifted by whole months, the end date lands short of the target month's end. For example, 1 Apr–30 Jun shifted by -3 gives 1 Jan–30 Mar and misses 31 Mar. Shifted periods ending at month end should end at the target month's last day, so filters take in the whole period.

Right now, inside the `periodInfo != null` branch, I shift `FromDate` and `ToDate` separately with `AddMonths`. `AddMonths` keeps the day number and only clamps it down when the target month is shorter, so 30 Jun minus three months gives 30 Mar. When the source period ends on its month's last day, the shifted period should end on the target month's last day, and today it doesn't. The existing comment even states the wrong 30 Mar result as if it were expected.

My fix is to check whether `periodInfo.ToDate.Day` equals `DateTime.DaysInMonth` for its own month. If it does, I move the shifted `toDate` forward to the last day of its new month. This only affects month-end dates. A mid-month end such as the 15th keeps its day. `AddMonths` already clamps overflow such as 31 Jan to 28 Feb, so a shift only ever needs to go forward. I'm leaving `fromDate` alone, since periods start on day 1 and that never clamps. I'll also fix the comment to say 31 Mar.

Tests should cover:
- 30 Jun shifted by -3, expecting 31 Mar.
- 31 Jan shifted to February in both a leap and a non-leap year.
- 28 Feb in a non-leap year shifted to a 31-day month, expecting the 31st.
- A non-month-end end date, which should stay unchanged.